The web host's request pipeline never runs authentication or authorization. A user who signs in by password still has no identity on later requests, so the user session stays anonymous. Requests after a successful sign-in should carry the signed-in user so the session reflects it.

WebAppBuilder sets up forwarded headers, compression, caching, static files, request localization, routing and the session. It then maps controllers, the conventional route, Razor pages and the SignalR hub. Its summary says sign-in is added by the host, but nothing in this pipeline calls UseAuthentication or UseAuthorization. The host registers the schemes, and the password sign-in signs the cookie in. Even so, no middleware reads the cookie back into HttpContext.User, and endpoint authorization metadata never takes effect.

I'll add UseAuthentication and then UseAuthorization after UseRouting and UseSession and before the endpoint mappings. That is the order ASP.NET Core expects. The scheme registration stays with the host, in ServiceProviderInitializerCore and OpenIdInitializer, and the summary should say so. A test should show that a refused password leaves usersession anonymous, while a correct password for a profile gives a session that a follow-up request reads back.